Public buses on a baked route ignore the lane changes the route asks for. A baked route marks each lane change with a node on the lane the vehicle is leaving, at the point where the change starts. Today the vehicle only moves to its next route node when it asks to switch target at the end of a lane. It never changes lane at that point, so it drifts off the route it was given. The vehicle should change lane where the route says, drive on along the new lane, and keep to any custom speed limit the route sets there.

Right now the fixed-route update returns early unless `trafficSwitchTargetNodeRequestTag` is set. The route index only moves forward when the vehicle asks for a new target, which I expect happens near the end of a lane. A baked change-lane node has the same `PathKey` as the node before it and sits partway along that lane, so nothing ever fires for it. On top of that, when the vehicle does switch paths, `SwitchWaypoint` sets `LaneLimit` from the graph's node data, and any `CustomSpeedLimit` on the route node is lost.

My plan is to look one node ahead, wrapping with the route length. If that next node is a change-lane node on the same path as the current node, and the vehicle is on that path and has passed the node's position, I advance `RouteNodeIndex` myself and go on into the existing switch logic instead of returning. To decide "passed" I find the closest node on the current path to the change point. The vehicle has passed it if its `LocalPathNodeIndex` is beyond that node. If it is on that same node, it has passed when the direction to its `DestinationWayPoint` and the direction to the point give a dot product of zero or less, meaning the point is no longer ahead. I prefer this to a plain distance radius because a radius depends on speed and frame time and can be stepped over. I keep the request-tag path as the fallback. After the switch I apply the route node's `CustomSpeedLimit` when it is above zero and otherwise keep the lane's limit. The checks on `PathKey` and `CurrentGlobalPathIndex` keep a change node from firing while the vehicle is still on some other lane.

For the test, the shared helper needs to accept leading lines in the roads file, so a two-lane scene can be built. The test should pick the bus that starts at route index 0 and check that route[1] is a change-lane node on route[0]'s path. It then runs frames until the index reaches 2 and asserts three things. The index turned 1 within about 1.5 units of route[1]'s position. The index ends at 2. The vehicle's current path is route[2]'s lane.